When the parent list on a product card is built, products that are excluded as descendants of the product being edited are found only by walking through non-archived products. If an archived product sits in the middle of the chain, its descendants are not recognised as part of the branch. They then show up as allowed parents, which makes it possible to create a cycle. The branch should be traced through every product, archived or not.

Right now the method loads only non-archived products into `все` and keys them by id in `поИд`. That same dictionary goes to `ВВетви`, which probably climbs the parent chain from each candidate to see whether it reaches `свой`. When a link in the chain is archived, it is missing from `поИд`. The walk most likely stops at that point and wrongly decides the candidate lies outside the branch, so a descendant of the edited product is offered as its parent.

To fix it I'll build a second dictionary, `всеПоИд`, from every row of `база.Товары`, and pass that one only to `ВВетви`. I don't want to widen `все` itself, because archived products still must not appear as choices. `ПолноеИмя` keeps taking `поИд`, since display names are not part of this fix. This costs one extra query. A test should put an archived product between the edited product and a live grandchild, then check that the grandchild is absent from `Родители`.